Running a sequencer script through the bus goes wrong when a line holds "=", for example a comment like "// EN_CTL=3C" after a read or on its own line. The read-back values get lost or misparsed. Such scripts should return the values they read, just like scripts without "=".

Today each result line from the sequencer is split with Split("="). I take element 0 as the echoed command and compare it with the trimmed input line, and I take element 1 as the comma-separated decimal fields. The echoed command is the input line itself, comments included. So once that text holds "=", element 0 stops at the first "=" and no longer matches the input, and element 1 is no longer the field list. The line is then dropped or misread. The fields are plain decimal numbers and commas and never contain "=", so the real separator is always the last "=". Using Split with a limit of 2 would still cut at the first one, so instead I find LastIndexOf("="). Everything before it becomes the name and everything after it becomes the fields. The rest of the matching and the Convert.ToInt16 dispatch stays as it is.

This assumes every result line contains "=". If one did not, Remove(-1) would throw, so that assumption probably deserves a look. The same parsing exists in the other SPMI wrappers and needs the same fix there. A test should run a script with a "=" comment on a read line, a comment-only line holding "=", and a trailing delay. It should then assert that the values read and the register contents are correct.